The Excel export helper breaks in several everyday cases. Filling many cells with SetValue2 eventually fails because the workbook runs out of cell styles. Merge joins the wrong range. Aligning or restyling one cell changes every cell created with it. Exporting over a larger existing file leaves its old bytes at the end. Appending produces a corrupt file. The busy-file check misbehaves in 64-bit processes. Grid export crashes on empty cells, corrupts large integers, and can ask for too wide a column. Exported files should be correct, and each of these calls should do what its name says.

The largest problem is in SetValue2. Each call runs obook.CreateCellStyle, so writing a few thousand values adds a few thousand styles to the workbook, and an HSSF workbook has a limit on how many it can hold. The cells only need a plain shared style. I will create that style once in the constructor, next to obook and osheet, keep it in a static field as those two are kept, and have SetValue2 use it. Because the style is now shared widely, SetCellAlignment and SetCellFont can no longer change cel.CellStyle in place, or one call would restyle every cell. They will create a new style, CloneStyleFrom the cell's current one, and change only that copy. Each such call still adds one style, but now only the cells that are restyled get a new style.

Those two methods also test c <= rows.LastCellNum. LastCellNum is one past the last cell index, so the test lets in a column that has no cell, and GetCell returns null for it. The test becomes c < LastCellNum.

Merge builds CellRangeAddress(r1, c1, r2, c2), but the constructor takes firstRow, lastRow, firstCol, lastCol. The correct order is (r1, r2, c1, c2). ExportToExcel opens the file with FileMode.OpenOrCreate, so writing over a longer file leaves its tail in place. FileMode.Create truncates the file first. AppendExportToExcel uses FileMode.Append and writes a second complete workbook after the first one, which no reader accepts. Appending at the byte level cannot work. So when the file exists, I will load it as an HSSFWorkbook, add every row of osheet after the last row of its first sheet, write the cells as text with ToString, and then point obook and osheet at the loaded book before writing it back with FileMode.Create. I also create a row for each missing source row, so the gaps between rows stay the same. Cell styles and merges from osheet do not come along. I accept that for an append. Merges that are already in the file stay, because its sheet is loaded whole.

_lopen returns an HFILE, which is a 32-bit int. Declared as IntPtr, a -1 result is not sign-extended in a 64-bit process, so it never equals HFILE_ERROR, and a busy file would be reported as free. I will declare the import as returning int and wrap the value in new IntPtr at the call in CheckFiles, so the comparison with HFILE_ERROR stays as it is.

In DataGridViewExportExcel, an empty cell, and every cell of the new-row line, has a null Value, so calling GetType on it throws. I will substitute DBNull.Value, which probably goes to the existing case that writes an empty string. The integer case parses Int64 values into int, so values out of that range become 0. Parsing into long fixes that. The default case throws the text away and writes ""; it should write _value. The column width is set on every cell, so the last row decides it, and a long text can ask for more than 255 characters. I will keep the widest value seen so far, taken from GetColumnWidth, and cap the width at 255 characters.

A test should write 5000 values through SetValue2 and export them over a larger existing file, then check that the result is smaller than that file. It should check the bounds of a merged region, and that an appended row lands after row 499 in a file that still reads. It should check that CheckFiles reports a file it cannot open for writing as busy. It should also export a grid with a 300-character text and a null cell, then check for an empty string in that cell and a column width of 255 * 256.